The test PacksOneBitAPixelHighBitFirst uses single-letter colour variables `w` and `b` for white and black, and the 10x2 pixel data is packed onto dense lines. That makes the image hard to read against its comment about the second row. Make the test data readable without changing what it checks.

The test builds a 10-pixel-wide, two-row image with MakeImage. It uses the locals `w` and `b` for Color.White and Color.Black. The second row mixes those letters with two Color.FromArgb values, and the comment says their channel sums are 381 (light) and 380 (dark). With one-letter names next to long constructor calls, it is hard to count pixels or to see where the second row's special pixels sit. I rename the locals to `white` and `black`. I also split the second row so the two borderline FromArgb pixels sit on a line of their own, ahead of the remaining eight plain pixels.

This is cosmetic only. The pixel order and values stay the same, and so do the InlineData argument sets and both assertions (the "Test:B8-20" output and the "B8-25-F0" written bytes). The test should pass exactly as before. Every remaining reference to `w` or `b` in this method has to be renamed too, or it will not compile.